The balance-table and trial-balance reports give wrong results in some cases. When "all currencies" is chosen, a parent account can get several rows in the temporary balance table, one per child account, where there should be one. Setting an account code range can also delete rows that belong to other users' runs. If any step fails partway through, the work is left half-done and the connection stays open. Each run should produce one row per parent key whatever the currency choice, should touch only its own rows, and should leave nothing behind when it fails.

Both GenerateBalance and GenerateSSPHB roll child accounts up to their parents with an insert into fin_balance_tmp. That insert joins through b.ID_P and skips keys already present for the same NID. The grouping clause is appended only inside the branch that adds the single-currency filter. In GenerateBalance the group by b.ID_P, a.DetailID, a.CurrencyID is added only when p["CurrencyID"] is not "99999999". GenerateSSPHB has the same pattern with group by b.ID_P, a.CurrencyID when CurrencyID is not 99999999. The comment above the first insert even says grouping happens "with a single currency", so the all-currency path was simply left out.

With all currencies selected, the insert runs ungrouped. The not-in check compares against rows that already existed before the statement, so two children of the same parent are probably both inserted under the same parent key. The parent then appears twice or is aggregated wrongly, depending on how the select list sums. The grouping has nothing to do with currency, so I keep the currency condition conditional and always append the group by after it. The clause order stays where-filter, then optional "and a.CurrencyID=...", then group by, which is valid in both cases. I also reword the comment so it no longer ties grouping to a single currency.

The account-range delete in GenerateBalance is the second problem. It runs only when Km or Km2 is non-empty. It removes every fin_balance_tmp row whose AccountID is outside the range, with no NID filter. The table is keyed by NID per run, so one user's filter can wipe out another run's data. The existing comment states this openly. I add NID=@Nid at the front of the where clause. @Nid is already in the param array, since the other statements use it, so nothing else needs to change. The Km and Km2 bounds and the text comparison of Code stay as they are.

The third problem is failure handling. Both methods call BeginTransaction right after opening the connection, and reach Commit and Close only on the happy path. Any exception from Pub.Lite.UpdateT or a query leaves the transaction uncommitted and the connection open. I wrap everything after BeginTransaction in a try. The catch rolls back, closes, and rethrows, so callers still see the original error. I prefer a bare throw over returning false, because the methods currently return true or throw, and swallowing the error would hide bugs. A using block would also close the connection, but an explicit rollback states the intent and matches the existing manual Close. I leave the indentation of the body alone to keep the change small.

One edge case: if Rollback itself throws, the original exception is lost and Close is skipped. I accept that for now, though a finally could tighten it later. The commit path is unchanged, and return true still sits inside the try.

Tests should check several things. With all currencies and a parent that has two children, GenerateBalance and GenerateSSPHB must each produce exactly one parent row per key. A single-currency run must give the same rows as before. Rows of another NID must survive a GenerateBalance call with Km or Km2 set. A forced failure partway through must leave no new fin_balance_tmp rows for that NID and must rethrow the exception.